A handful of lines in the review view-model carry trailing whitespace: the end of the `linkedPropertyController` constructor parameter, the `#region Properties` marker, and the image date/time parsing statement. This shows up as noise in editors and in whitespace-aware linting, and it makes later diffs harder to read. The file should have no trailing spaces and no change in behaviour.

The constructor that takes `CameraProxy`, `CameraEventGroup`, `CameraPropertyService`, `LinkedPropertyController` and `DataEvent<bool>` has a stray space after the `linkedPropertyController,` parameter. The `#region Properties` directive ends in a space. The `DateTime.Parse` call ends in a space after its semicolon; that call builds a string from the split `ImageDateTime`, parses it with the invariant culture using `AdjustToUniversal | AssumeUniversal`, and formats it as "HH:mm:ss". None of these spaces is significant to the compiler. The `#region` name is only an editor label, so dropping the trailing space there has no effect either.

I will only strip the trailing whitespace on those three lines. I will not reformat the long parse statement or tidy the `ImageDateTimeSplit` naming, because mixing real edits into a whitespace pass would hide them. Other files are part of the same cleanup, so I will apply the same rule there and make no logic edits. No new test is needed; the existing build and tests should simply pass unchanged. If the project enforces editorconfig or lint rules for trailing whitespace, that check is probably what will confirm the work.